The number-to-speech player mixes up sentences when more than one plays at a time. Asking whether one sentence is still playing actually reports on the most recently started one. TIME-option words also skip the lookup their own clip index should get. Both need to behave correctly, and the tests should pin that down so it stays fixed.

Right now IsPlayingSentence ignores the sentenceID it receives. It returns whether the last entry in sentencesCurrentlyPlaying has an unfinished word. A caller waiting on an older sentence therefore waits on the newest one instead, and the wait inside the play path inherits the same fault. I'll look the sentence up by Id, and return false when it isn't in the list. In the clip path lookup, only WIN and LIAISON enter the branch that checks an option-specific index, so the switch's TIME case can never run. I'll let TIME in too.

For tests, I'm adding a case in NumbersDecomposeIntoTheLanguagesClips: "7" in English with Option.TIME should come out as "en/BASE/7". That keeps the TIME path resolving even when it ends on the base clip. For playback, I start a short number, and a moment later a longer sentence ("1234", "PLUS", "1"). I run the engine until the first one reports finished, then assert the second still reports playing. With the old lookup, that wait would track the second sentence instead. Then I abort all sentences so nothing leaks into later tests.